Two tests in this suite depend on state that earlier play leaves behind, and so they fail depending on what ran before. The protip helper closes the tips on screen once, but closing one can bring up the next queued tip, so a tip is still showing when the helper asserts that none remain. The ability-bar test runs frames while kills accumulate and can earn a DPS achievement partway through. Both tests need to pass no matter what ran earlier.

Right now CloseProtips lists the ProtipDialogs under Drawable.Root, calls CloseClicked on each one a single time, and then asserts that none are left. If a tip is queued behind another, closing the first one shows the second, and the Assert.Empty fails. I will make the helper keep going: each time, look up the open tips again, stop when there are none, and otherwise close every one found. I will cap it at 50 passes so a tip that keeps reappearing cannot hang the test. The final assertion stays, so if the loop runs out of passes the test still fails with a clear message. The doc comment gets updated to say this.

In the ability-bar test, after the upgrades are bought, the game runs frames. Monsters die during those frames, and I think kills count toward achievements before DPS ones. So if a kill achievement is earned mid-run, a DPS achievement can be earned in between, which disturbs what the test reads from the AbilityBarItem. To prevent that, before running frames I will raise the MonsterKills stat to the highest RequiredAchievementValue found among the MonsterKills achievement defines, using UpdateStatByStatKey, so every kill achievement is already met. I only raise it when the current count is below that value, so a larger count is never pushed down.

Other tests are being hardened the same way against state left over from earlier runs, such as leftover buffs and an achievement that is already unlocked. I will look at whether other helpers also close dialogs only once, as CloseProtips does.